Auto-guiding calibration breaks down when a guide axis moves nearly vertically on the camera image. The calibration fits a straight line to the centroid track by regressing Y on X, and when the X values barely change that fit becomes badly conditioned. The stored axis slope, the projected end point and the polar angle of the RA or DEC axis then become unreliable or meaningless. Calibration should give a sound axis direction and slope however the axis is oriented on the sensor, so that guiding corrections are correct for any camera rotation.

Right now, once the calibration pulses for an axis are done, the code takes the X and Y of every point in CalibrationPointsNewConcept and builds a SimpleLinearRegression of y on x. It then projects the last centroid onto that line. It keeps the last point's X and works out Y as X times Slope plus Intercept, and that projected point goes to FromCartesianToPolar2D to give the axis angle nalpha. The same regression.Slope is stored as SlopeRA when i is 0 and as SlopeDEC otherwise.

The trouble comes when the track is close to vertical. The x values then spread very little, so the least-squares slope of y on x grows huge and is dominated by centroid scatter. In the limit the spread is zero and the fit breaks down entirely. Because the projected point's Y is built from that slope, the angle is wrong exactly when it matters, and the stored slope is noise too. A nearly horizontal track is fine, and that is the case the current code assumes.

My fix is to pick the regression direction from the data. I compare the range of x with the range of y. If x spans less than y, the track is steep, so I regress x on y instead. For projection in that case I keep the last point's Y and compute X as Y times Slope plus Intercept. I considered fitting a parametric line, for example total least squares or principal axis, which would avoid the branch. But SimpleLinearRegression is what the code already uses, and swapping the roles keeps the change small while staying well conditioned in both orientations. I pull the last point's X and Y into locals because the long indexer expression is now needed in two branches.

SlopeRA and SlopeDEC are probably read elsewhere as dy/dx, so the meaning of the stored value must not change. In the steep case I store the reciprocal of the fitted slope, and in the other case the slope as is. For an exactly vertical track the reciprocal of a zero slope gives infinity in double arithmetic rather than an exception. Whatever consumes SlopeRA/SlopeDEC still needs a look to see how it copes with very large or infinite values, but that is no worse than today. When the two ranges are equal the comparison is strict, so the normal y-on-x fit is used, which is fine at 45 degrees. The impulse-per-pixel calculation uses the raw points, not the fit, so it stays as it is.

A test should feed synthetic calibration tracks at several angles. It should cover near-horizontal, 45 degrees, near-vertical and exactly vertical, with and without small noise. It should check that nalpha matches the true direction, including the sign and quadrant for tracks going up or down. It should also check that the stored slope equals dy/dx where that is finite, and that nothing is left undefined for the steep cases.